The alarm button keeps flashing, and keeps sounding, even after every alarm has been acknowledged. That trains operators to ignore it. It should show and flash only while some alarm is still unacknowledged, and come back as soon as a new unacknowledged alarm arrives.

Today AlarmHandler, after AlarmStore.AddAlarm, unconditionally sets m_fmButton.On and Flashing to true and calls Show(). An acknowledgement report from the source, such as an $AGALR sentence whose state field is A, goes through the same path, so the button lights up again just when everything is settled. The fix is to derive the button state from the store rather than from the arrival of a telegram. I will check whether any entry in AlarmStore.s_AlarmList has m_bAcknowledged false, and drive On, Flashing and Visible from that one flag. Hiding the button should also stop its sound.

I'll extend the existing acknowledge test. After the row turns GreenYellow, the button must be neither visible nor flashing. A following unacknowledged sentence with a new number must bring it back, visible and flashing, so the test also pins that a new alarm restores the button.